In the range definitions editor, adding a range category marks the field as user-edited immediately, even if no type is ever chosen for it. The field is wrongly flagged as changed. Deleting a category also leaves stale bookkeeping behind. If the same category is added again, it can be mistreated. After the last category is deleted, the previously selected range stays current. The field should count as edited only once a range type is actually chosen, and deletion should fully forget the category.

Right now the add-category handler puts the new range into de.Ranges and sets de.IsUserValue = true at once. The new range is also tracked in rangeWithOutValueList, so Form_Closed can drop it from de.Ranges if it never gets a type. So a category that is added and then abandoned still leaves the field flagged as a user value. The real moment of editing is when a type is picked: the handler that removes bprCurrent.RangeNameID from rangeWithOutValueList. I'll move the IsUserValue assignment there, inside the bprCurrent != null guard. Deletion already sets its own flag, per the existing comment, so it needs nothing here.

On delete, the code removes the ID from de.Ranges but never from rangeWithOutValueList. A later add of the same category would then still have an old entry sitting there. I'm not sure the add path only ever adds it once, so I'll remove the ID with a loop that runs until List.Remove returns false, clearing any duplicates. I'll also compute the ID once and reuse it. When the list becomes empty, the detail group is disabled, but bprCurrent still points at the deleted range. A later type-change handler could then edit it and set IsUserValue, so I'll null it out there. A test should cover three cases. Add then close without a type leaves IsUserValue false. Choosing a type sets it. Delete then re-add the same category behaves like a fresh add.